When a guest checks in by phone and SailPlay has no name for them, the plugin overwrites the name iiko already holds for that phone client, for example "Guest", with an empty one. A known iiko client should keep their existing name when SailPlay supplies none.

When the iiko client lookup finds a client by phone, the current code compares `client.Name` with the `userName` built from SailPlay's user data. If they differ, it calls `ChangeClientName` and reloads the client. For a guest whose SailPlay profile has no first name, `userName` is probably empty or meaningless, so the check always fails and an existing iiko name gets wiped. I'll skip the rename when `userData.FirstName` is null or empty, and keep the rename whenever SailPlay does give a name. I prefer that to dropping the comparison or special-casing blank names later, because renaming from SailPlay is still wanted when it has a name.

The test checks in a guest by phone from the checkin window. Before that, it needs iiko to already know this phone under the name "Guest", which creating a delivery order for the phone beforehand sets up. After checkin, the test asserts that the phone still resolves through `GetUserData` and that `GetOrderClient(host.CurrentOrder).Name` is still "Guest". Then the loyalty window should open as before.